In the platform hot keys settings view, export and import do nothing: the save and load actions have empty bodies. Exporting should write the gestures currently shown to a file, and importing one should apply it and refresh the list, so users can back up and share their hot key setup.

Today PlatformHotKeysViewModel derives from Component. It wires SaveToFile and LoadFromFile to lambdas with empty bodies, so picking a path in the dialog does nothing. HotKeyManager already owns the hot key file and has UpdateHotKeys, SaveHotKeysToFile, LoadHotKeysFromFile and GetHotKeys. So I route both actions through it rather than writing a second file format in the view model. That file also carries the custom hot keys. Exporting the built-in list alone would therefore probably drop or clash with custom entries. Going through the manager keeps both sets together. The custom hot keys view model gets the same treatment through its own Apply and Revert. Both classes also move to ReactiveObject.

On save, I first apply the gestures shown, which may still be unapplied edits, by passing clones of HotKeys as HotKeyModel to UpdateHotKeys. Clones keep the manager from sharing instances the view is still editing. On load, I apply the file and then rebuild HotKeys from GetHotKeys, so the list matches what is now in effect. A test should round-trip this: edit a gesture, export, change it again, import, and check that the exported gesture comes back. It should also check that custom hot keys survive the round trip.